Full-screen updates, stream counts and the new-moderator notice from the device never reach the session. The session's message handling listens for different message classes than the ones the parser assigns to those replies. Each reply should reach its existing handler, so session state tracks the device.

The session's message switch fires OnFullScreenUpdate with the boolean "value" for FullScreenMode and FullScreenModeRequestoModerator. It parses an Int32 count for stream_count and StreamCountIfFullScreenActive, and it runs the moderator block, which is ignored unless the device is in MODERATE_ON mode, for FullScreenModeRequested. The parser classifies these replies as play_full_screen_hdmi, full_screen_hdmi_details, global_streams_count and connection_changed_to_moderator. So apart from plain stream_count, these cases probably never match. I'll relabel those cases to the parser's names and leave the bodies alone. I could instead add aliases or rename things in the parser, but the parser is the reference. The socket wrapper, the content-sharing view model and the approval check are moving to its names in the same way, so matching it everywhere keeps one vocabulary.

The existing guards stay. A full-screen reply without "value" raises nothing, a non-numeric count is ignored, and the moderator block still checks the mode. A test should raise each reply already classified through a test socket on a fresh session. It should assert that the full-screen flag, the stream count and the moderator change land on the session. It should also check that a non-numeric count raises nothing.